The case report's receipt state uses names that no longer fit the model. The victim receipt states are now Invalid and NotIssued, not New and Issuable. The summary values MissingAll, AnyMissing and NoneMissing read as counts of missing receipts, not as whether receipts can or must be issued. The case report should derive its receipt state from the current victim receipt states and use names that say what they mean: none issuable, issuing required, all issued. The review and issue-receipt buttons should keep their enable/disable behaviour under the new names.

Right now the state computation reads the monitored entity workflows from InternalFormEntityWorkflowMonitor. It checks each VictimReceipt.VictimReceiptState against VictimReceiptState.New and VictimReceiptState.Issuable, then calls UpdateState with MissingAll, AnyMissing or NoneMissing. The victim receipt enum now has Invalid and NotIssued in those roles, and CaseReportReceiptState now names its values NoneIssuable, ReceiptIssuingRequired and AllReceiptsIssued, so this code has to follow.

I keep the precedence exactly as it is and change only the names. If any workflow is Invalid, the result is NoneIssuable, even if others are NotIssued. Otherwise, if any is NotIssued, the result is ReceiptIssuingRequired. Otherwise it is AllReceiptsIssued. An empty workflow list still falls through to AllReceiptsIssued. I could rework the check as a single pass or a switch, but keeping the two Any calls makes the rename easy to review and leaves behaviour alone. I also rewrite the precedence comment and its example in the new terms so it stays accurate. The using for the old Internal.Records.Model.Workflow.Actions namespace is no longer needed here, so I drop it.

The consumers need the same renames. The review action's IsReviewable becomes true for ReceiptIssuingRequired or AllReceiptsIssued. The victim receipt action enables itself for anything except AllReceiptsIssued. Those two stay complementary except at ReceiptIssuingRequired, where both are enabled. Any other place that compares CaseReportReceiptState or VictimReceiptState by the old names probably needs a look too. A test should pin down four cases: one Invalid plus one NotIssued gives NoneIssuable, only NotIssued gives ReceiptIssuingRequired, all issued or no workflows gives AllReceiptsIssued, and each result enables the expected buttons.